The dialog-answering helper in the start tests is fragile. If the inspection callback throws, for example on a failed assertion, the modal dialog never gets its result, so the test hangs instead of failing. The polling timer is also left running when a test ends before any dialog opens. Tests should fail cleanly and release their timer.

Right now `Answer` builds a local WinForms `Timer` with a 100 ms interval. On each tick it looks for an open modal form. Once it finds one, it disposes the timer, calls `inspect(dialog)`, and then sets `dialog.DialogResult`. An assertion inside `inspect` throws before the result is set, so the modal loop keeps running and the test blocks rather than reporting the failure. Separately, if no modal dialog ever appears, the timer keeps ticking after the test ends, because nothing else holds or disposes it.

I'll wrap `inspect` in try/finally so the dialog result is always assigned and the modal call returns, letting the exception surface. To clean up the timer, it has to outlive the method. I'll keep it in a field and dispose it in `Dispose`, next to closing the window. That means `Answer` can no longer be static. A second dispose after the tick handler has already disposed the timer should be harmless, and the null-conditional covers tests that never call `Answer`. One field only tracks the most recent timer, which is probably enough because each test answers one dialog at a time. A test should check that a throwing inspector still fails the test quickly instead of hanging.